Across the Eco internals, many getters and small factory methods copy their value into a local named result, Result or tempResult and then return that local on the next line. This happens in the OCL service, the persistence handler, the symbol dictionary and the variable nodes. The pattern adds noise to every accessor, makes simple pass-through members look like they do work, and clutters reviews. The goal is to tidy these members so each one plainly returns its value. Nothing callers can observe should change: the same objects come back, and locking and lazy initialization behave as they do now.

In this class the property and method bodies repeatedly use a two-step shape. A typed local gets a value and is returned right away. GetDerivedElement builds a DerivedElement. TypeForClassifier builds a TOclType. InstalledOclOperations calls SymbolTable.GetOperations(). The service getters read through symbolDictionary.Help, for example VariableFactory, ExternalIdService, ExtentService and VersionService. The cache and objectProvider getters return fields, and the IOclService-typed getter returns this. GetLexTable and GetYaccTable lazily create their static table and then return it through a local. None of these locals is read twice or changed before the return, so each one is just an extra line.

I plan to make each body a single return of the expression the local held. The alternative would be to keep the locals and only rename them to one consistent name. That would tidy the naming but keep the redundancy. It would also fight what I'm doing in the other files, where the same rewrite applies to the persistence handler's get_ methods, TBoldSystem's tempResult getters, FindSymbol, and the variable node properties. Expression-bodied members would be shorter still, but they would change the layout style of the whole codebase, and that is more than this cleanup needs.

A few spots need care. Where the local's declared type differs from the expression's type, returning directly depends on the member's return type to do the same implicit conversion. That holds for returning this as IOclService, and for a concrete DerivedElement or TOclType returned as IElement or IOclType. The lazy lex and yacc table methods must keep their null check before the return, so only the final two lines collapse. In the other files, the synchronized handler getters keep their MethodImpl attribute, and the comments next to the int.MaxValue and the -1, 0 call stay in place. The setters in this class are left as they are.

The rest of the work is the same mechanical edit in the sibling files listed above. After that I should search the solution for any leftover "result = ...; return result;" pairs, whatever their casing, so the style ends up consistent. I should also confirm that no local was ever used for debugging watches or held onto by a later statement. In the lines I'm touching, none is.

This is a pure refactor, so tests should pin down unchanged behaviour rather than anything new. Useful checks are that GetLexTable and GetYaccTable return the same instance on repeated calls, and that the service getters return the objects exposed by symbolDictionary.Help. The IOclService getter should return the same instance. TypeForClassifier should still return a fresh IOclType for the given classifier. The existing OCL and persistence suites probably cover most of this already, and a clean build plus a green test run should confirm it.